When the order-sending service gets an error response whose body is not valid JSON, the failure currently escapes the per-attendance loop's error handling and is not caught or reported there. It can even surface as an unhandled exception outside the request. Such failures should go to the existing outer error handling, and each attendance should be fully processed before the loop moves on.

The loop groups `list` by `ID_ATENDIMENTO` and hands an `async` lambda to `Foreach`. That helper probably takes a plain action, so the lambda runs as async void. Once it reaches `await responseMessage.Content.ReadAsStringAsync()`, control returns to `Foreach`, which moves on to the next group without waiting. Any later exception, such as `JObject.Parse` failing on a non-JSON error body, is raised outside the enclosing try. The existing comment already says this: the outer try does not catch it. Because the loop never waits, the method can also finish before the sends do.

The approach I'm taking is to make the lambda synchronous and read the body with `.Result`. An exception from `JObject.Parse` then propagates normally to the outer catch, and the comment needs rewording to say so. The comment's note that the items are then not marked 2 still holds. The other route would be an async-aware iteration with awaited tasks, but that means changing the helper's signature and its callers. Removing `async` means the compiler will reject any other `await` left in the lambda, so that is checked for me. Two things still need a look. First, `.Result` wraps a failed read in an `AggregateException`, so I should confirm the outer catch handles that type. Second, blocking on `.Result` under the host's synchronization context could deadlock. A test should send a non-JSON error body and assert that the outer catch handles it.